Today, when items are exported with a column mapped to a filter property, the export posts a filter to the filters endpoint for each distinct value straight away, during the export itself. The wanted behaviour is for the export to only prepare those per-value filters and post them afterwards, as the 006 wizard does after the upload. The filters should then arrive with the right names, for example "red".

Right now the export run under the "create_filters" option sends everything in one pass. The cloud test expects settings, categories and mappings first, then two posts to "/exporter/filters", all from a single Export call. The wizard does not work that way: it uploads first and only then creates the filters. So creating filters inline is out of step with the real flow, and probably fires filter posts before the items they refer to exist. Instead of keeping the inline option and adding a second one, I will replace it with a "prepare_filters" option. That option collects the per-value filters on the run and leaves sending them to a later call on the run object, which I can reach in the test through lastRun.RunSavedFilters().

The option name changes, so whatever parses exporter options has to stop honouring "create_filters" and learn "prepare_filters". The run has to keep the prepared filters until they are posted. The test should pin down three things. First, after Export only the settings, categories and mappings requests have gone out. Second, after RunSavedFilters exactly two filter posts follow, one per distinct color value. Third, the first filter body carries "FilterName": "red". The earlier checks on the settings delimiter, the category body and the MainCategory mapping key stay as they are.